The color-replacement filter's Run method splits each color sphere into a center color and a radius, and keeps them in two parallel lists. This is harder to read and easy to get out of step. Keep each sphere whole while matching pixels, with no change to which pixels are recolored or what color they get.

Right now Run locks, then walks m_ColorMap. For each entry it puts the ColorSphere key's Color into a centers list, its Magnitude into a magnitudes list, and the replacement Color value into a colors list. The pixel loop steps through the BGR bytes three at a time. For each sphere index it checks PixmImage.GetSquaredDistance against the magnitude squared and writes colors[k] into the pixel when the distance is inside. The three lists only line up because they are filled in the same order. Splitting the sphere apart gains nothing and leaves room for an index mismatch if someone edits one list later.

I'll keep a single list of ColorSphere objects next to the colors list and read Color and Magnitude from each sphere inside the test. The comparison stays less-than-or-equal against the squared magnitude, so pixels exactly on the boundary still match. I'm not merging the colors into the same structure, because that would need a new pair type just to avoid one list. The spheres are copied out under the lock as before. If ColorSphere can change after that, the values are now read outside the lock, so that is worth a look. A test should confirm that pixels inside, on and outside a sphere's radius are handled exactly as before.